Delayed messages sent for exactly the same dispatch time collide: the dispatcher's queue is keyed by dispatch time, so queuing a second telegram for that time throws instead of delivering both. This breaks ordinary cases such as sending two delayed messages in the same frame with the same delay. Separately, the convenience overload that broadcasts a message on a channel targets receiver id 0, so it only reaches anything if some entity happens to be registered with id 0. Both delayed telegrams should arrive, and a channel broadcast should reach every entity on that channel.

MessageDispatcher stores delayed telegrams in a SortedDictionary<double, Telegram> keyed by DispatchTime. Both delayed send paths call priorityQ.Add(telegram.DispatchTime, telegram), so a second telegram with an identical time throws. DispatchDelayedMessages already copies priorityQ.Values into a list and sorts it with TelegramComparer, and it removes each handled entry by its time key. The dictionary's ordering is therefore never relied on; its only effect is the uniqueness constraint that causes the bug.

I plan to make priorityQ a plain List<Telegram> in send order. Add just appends, and DispatchDelayedMessages copies and sorts the list as it already does. I won't switch to a SortedSet using the same comparer, because the comparer treats telegrams within the tolerance as neither less nor greater, so it would drop near-simultaneous telegrams. Removing with priorityQ.Remove(queueTelegram[0]) now goes through Telegram.Equals, and Equals currently casts without checking. I'm changing the Telegram class so Equals returns false for null or another type, == and != no longer throw on a null left operand, and GetHashCode is consistent with Equals by leaving out the tolerance-compared time. One edge case: when two telegrams are equal under the tolerance, Remove takes the first matching one rather than the exact instance. Each dispatch still removes exactly one entry, so the counts stay in step. For the broadcast overload, I'll stop passing receiver 0. Instead it will delegate to the existing channel overload that takes a flag, passing true along with the channel.

Tests should check that two delayed messages queued for the same time are both delivered once their time passes, alongside a message that isn't due yet. They should check that the channel broadcast reaches every registered entity. They should also cover Telegram equality within the tolerance and against null or another type.